Lights carried by projectiles, power-ups, creatures and other game objects never reach the light map, so the playfield shows none of them. They should be drawn there. Projectile and power-up data loaded from XML must still set each object's light colour, radius and intensity.

The projectile loader reads a comma-separated lightColor attribute, parsing each part with invariant culture. It stores lightIntensity as Radius and fixes Intensity at 1.0f. It does this by assigning Color, Radius and Intensity directly on the projectile. LightingDrawerPro is about to draw every active object's light by treating it as an ILightSource. Its comment says the light members are explicit interface members. Once they are explicit, the direct assignments here stop compiling. So I cast to ILightSource at each assignment. I do not keep public duplicates of the light members, because that would give two routes to the same state. The power-up loader needs the same cast for Color, MaxRadius and Radius.

The behaviour stays the same: the same parsing, with lightIntensity as Radius and Intensity at 1. Note that the drawer skips any light whose Radius is zero or less. Power-ups start at Radius 0, so nothing is drawn for them until their radius grows. A test should load a projectile with lightColor "1.0,0.5,0.2" and a lightIntensity value. It should then check Color, Radius and Intensity through the interface.